The champion screen can't display its leadership rows. Each row should show a title, a description such as "Commands 400 more soldiers", and an icon. It should also have an upgrade button that requests the row's link when there is one, and the button should be hidden when the row has no link. The rows are currently missing, so players can't see or raise their leadership.

directorContentRL already has several populate methods that fill title, text and icon from a JNLayoutObject and wire button1 to talkToServer.downloadUrl. None of them fits a leadership row, whose only action is an optional link. I'll add a dedicated populator rather than bending an existing one. It sets the two texts from texts[0] and texts[1] and loads the icon from "images/icons/" plus icons[0]. It clears button1's listeners after setting the texts and icon, because the objects are recycled and stale handlers would otherwise fire. If links[0] is empty the button is deactivated; otherwise it is activated and sends that link.

The height gets written to the destroyer component and set to 80. The neighbouring method above uses recycleGameObject at 100, so I still need to confirm these frames carry destroyer. The dispatcher that picks this populator for leadership rows also has to change. Tests should check the text, the height of 80, the hidden button on a linkless row, and that clicking sends "/leadership.php?up=1".